Subclasses of BaseScrollItem, among them AwardBox, MyCollection's CharBox and QuestIcon, refer to the item's view, its data and its swipe gesture by readable names. The base class does not expose those names, so those subclasses do not compile. Callers of SetSize, Scroller.Init and MoveToPercent also omit trailing arguments that are currently required. The scroll code should build with these usages without touching every caller.

BaseScrollItem keeps the clip in a field named nd and the datum in a protected object named ne. It also holds a private _swipeGesture. The box subclasses expect _clip, _data and _gesture. I don't want to rename nd and ne, because other code probably reads them directly and the meaning of the odd names is unclear. So I'm adding protected read-only properties that return the existing fields. That gives subclasses the names they use, leaves storage where it is, and keeps _swipeGesture private. Nothing can be assigned through the new names.

The second gap is arity. Callers invoke SetSize without delta, Init without a slider object, and MoveToPercent without the animation flag. I'm giving those parameters the defaults 0, null and false. Init has to handle a null sliderObject, and that still needs checking in its body. A test should verify that a subclass reading _clip, _data and _gesture gets the same objects as nd, ne and _swipeGesture, and that SetSize with two arguments behaves the same as passing delta 0.